Deleting a statistical measurement by its ID crashes with an index error when no item in the statistics list has that ID. Such a call should simply delete nothing and leave the list as it is. The duplicate-PMU-device path also needs its new device index stored as an Int16 without a type mismatch, so that duplicating PMU devices keeps building and working.

The delete routine allocates a new array one shorter than `pConfigData.statistics.Items` and copies every item whose `tMeasurement.id` differs from `stoId`. The comment states the assumption: exactly one item matches. If none matches, every item is kept, and the last copy writes past the end of the shorter array. With a single item, the array has length zero and the first write overflows. I want a missing ID to delete nothing. So inside the copy loop, before writing a kept item, I check whether `count` has already reached the new array's length. Reaching it means no match was skipped, so I return without touching the configuration. Returning before the new array is assigned back leaves the original `Items` unchanged. I also reword the comment so it no longer claims a match is guaranteed. Pre-counting matches would also work, but it adds a second pass for no gain.

In the duplicate path, `++pConfigData.NoPMUDevs` is assigned to an `Int16`. `NoPMUDevs` is probably of a wider type, so the value needs an explicit `(Int16)` cast. The increment still happens first, and the new index still tags the copied measurements as their `RefPMUDev`.

Tests should cover deleting an existing ID (the list shrinks by one and keeps its order), deleting a missing ID from a single-item list and from a longer list (no exception, list unchanged), and duplicating a device (`NoPMUDevs` goes up by one and matches the new index).